The headless test scenes are missing the pieces that the in-map guide, the end-of-match result screen and the guided first match rely on. The Map scene has no guide manager, no spawn points for the guided player and bot, and no wall between them. The result panel has no rank row template and no restart button. There is also no in-map guide prefab with its two steps. Because of this, tests that play a match to its result or run the guide can't drive those flows and probably fail on missing references. The built scenes should carry these objects, wired the way the game expects.

The scene builder describes each scene and prefab as a set of named objects with components and serialized references. For the Map scene it already sets up the pieces below.
- GameMain, the item ring around (200, 15.23, 200), and the guide item at (205, 15.23, 200).
- The canvas with the joysticks, the game info widgets and a UIGameResult that starts inactive.
- The wiring of GameMain's canvas, skill info, ping icon and similar fields.

Several things the game code reaches for are not there. GameMain has no guideManager. There are no guide birth points. UIGameResult has no per-rank info item and no restart button. The prefab table has "Effect_Guide" but nothing for "Prefabs/UIGuideInMap". The result and combat tests drive matches to their end and press result buttons, so they probably hit null children or an unloadable prefab as the scenes stand.

I'll extend the existing declarative entries rather than special-casing things in the tests, so the fixture scenes look like the real ones to every test.

For the in-map guide prefab I create:
- a UIGuideInMap root;
- guideStep1 with a continueText Text reading "Tap to continue";
- guideStep2 inactive, with its handLeftEffect and handRightEffect children also inactive.

That way the guide starts on step one the way the UI presumably expects, and a test can read the visible text.

On the result panel I add gameResultInfoItem as an inactive GameResultRankInfoItem, because it reads as a template row to be cloned. I also add btnRestart as a Button. I place the GuideManager under the canvas, point its effectGuidePrefab at the existing Effect_Guide prefab, and set GameMain.guideManager to it.

The guided match needs two PlayerBirthInfo points, one for the player and one for the bot. I put guidePlayerBirthInfo at (200, 15.05, 190) and guideAIBirthInfo at (200, 15.05, 215). A Wall with a BoxCollider sits at (200, 16.05, 210), ten units north of the ring's centre, so it lies across the line between the two spawns. Its size is 8 by 4 by 1. I make it a trigger rather than a solid collider, because the player now handles bullets in OnTriggerEnter. Probably Wall also detects projectiles through trigger events rather than physically blocking movement. I still need to check that against the Wall script.

There are a few edge cases to watch.
- Anything that must start hidden has to be set inactive here, or its Awake and Start logic runs too early. That covers the second guide step, its hand effects and the rank-row template.
- The GuideManager must be wired after it is created. GameMain's reference is set on the same chain so it isn't null when GameMain starts.
- The birth points have to be children of GameMain, like guideItemInfo, if the game looks them up by path.

Tests should pin down the following.
- A lost match and a won match both open the result panel with rank, kills, award, experience and the killer's name.
- Closing the panel returns to Title, and the restart button is present.
- The guide prefab loads with step one showing "Tap to continue" and step two hidden.
- Players spawn at the guide birth points in a guided match.
- The log shows no exceptions throughout.